This level's intro and outro dialogs still label the third argument of each dialog statement as the "speaker". That label is wrong: the speaking character is already the first argument, and the dialog statement's constructor now names that third parameter `reference`. Named arguments bind by name, so this level probably no longer builds against the current dialog model. The call sites should use the constructor's current parameter name. The dialog itself must not change: the same characters, response types and text, and still no reference value.

Every statement in this level's IntroDialog and OutroDialog is built from a Character as the first argument and a DialogResponseType as the second. The third argument is null, passed by name as `speaker: null`. In the intro the text follows positionally. In the outro it is passed as `text:`. The speaker is clearly the Character argument, so a separate "speaker" slot was always a misleading name for whatever that third value is. The constructor's third parameter is now called `reference`. C# resolves named arguments strictly by parameter name, so every `speaker:` here would fail to compile.

I want to keep the argument named and only change the label, not drop it to a bare positional null. A bare null in the middle of the argument list says nothing about what is being left empty. The named form documents that these statements carry no reference. The intro calls also put a named argument before a positional one. That only works while the named argument stays in its own position, so keeping it as the third argument, with the new name, preserves that. The outro calls already name `text:`, and that stays as it is.

Nothing else about the statements should change. NewEmployee1, NewEmployee2, Manager and Computer keep their lines. The goal line and the outro's last line remain PlayerInput, and everything else remains ClickAdvance. The value stays null in every case. Other level classes probably build dialogs the same way, with `speaker: null`, and they need the same sweep. It's worth searching the project for any remaining `speaker:` named arguments. I also need to check that no code reads the old property name off DialogStatement.

The first check is simply that the project compiles with the renamed parameter. Beyond that, a test should build this level and verify that both dialogs still have the same number of statements as before. Each statement should keep its Character, response type and text, and the reference value should be null. That confirms the rename did not shift any argument into the wrong slot, for example text landing in the reference parameter.